The region-name lookup for a station entity inside Bentley.RalmeNo.GeometryModel refers to StationingByName and StationingByIndex by their short names. These names are ambiguous or fail to resolve in this namespace, so the code should refer to the intended LinearGeometry stationing types explicitly and build cleanly.

The property computes regionName from the parent's stationing. When StationingMethod is ByName, it casts ParentStationEntity.Stationing to StationingByName and reads RegionName from GetStationRegionFromAbsStation(AbsoluteStation). Otherwise it casts to StationingByIndex and uses RegionIndex.ToString(). The unqualified type names probably collide with, or are missing from, the types visible in Bentley.RalmeNo.GeometryModel, so the compiler either picks the wrong type or cannot resolve them. Qualifying both casts with LinearGeometry makes clear which types are meant. I prefer that to rearranging usings or adding an alias, because it touches only these two lines.

The branching logic, the null-unsafe "as" casts and the parent-stationing rebuild noted in the comment all stay as they are. I still need to confirm that LinearGeometry resolves from this namespace without a new using. A test should cover both the by-name path and the by-index path, checking that each returns the expected region name.